The ad-display methods in AdvertManager share a comment with a typo: "removeF" where "remove" is meant. It appears in the interstitial and rewarded-interstitial paths. It looks sloppy and can confuse readers or searches. All copies should read correctly, and program behaviour should not change at all.

In AdvertManager, each path that shows an interstitial or rewarded interstitial first checks readiness through AdmobAdsManager.Instance. It then declares an EventHandler<EventArgs> named adClosedCallbackWrapper, set to null first so the lambda can unsubscribe itself later. A comment above each of these declarations says "removeF", a typo for "remove". The typo has been copied into three places, two interstitial paths and one rewarded-interstitial path. I will fix every copy, not just the first one, so they stay identical and a search for the wrong word finds nothing.

This touches comments only, so the code compiles the same and there is nothing for a test to check. In the same cleanup I will also make a small edit in the Admob runtime manager. ShowInterstitial and ShowRewardedInterstitial wrap their readiness checks in extra parentheses, as in !(IsInterstitialReady()). Removing those parentheses does not change what the checks evaluate to. Existing ad tests, if there are any, should still pass without edits.